Saving a transform's info in world space and loading it back gives the wrong local position when the parent is not at the origin. The result should put the object back at the same world position it had when saved, wherever its parent sat then or sits now.

The current TransformInfo_save_and_load test builds the parent at the origin, so at save time the item's world and local positions are both (1,2,3). Because of that, a world-space save that actually captured the local position, or mixed the two, would still produce the expected (-4,2,3) after moving the parent to (5,0,0). The test cannot tell a correct world save from a local one, and that is probably how a bug in the world-space path of SaveInfo or LoadInfo went unnoticed. I still need to confirm where the fault is in TransformInfo and fix it there.

To pin this down, I place the parent at (5,0,0) before saving, so the item's world position is (6,2,3). I then move the parent to (2,0,0) and expect local (4,2,3) after the world load. Those numbers only work if the true world position was stored and then converted against the new parent. The assertions for scale and for the local-mode load stay as they are. The local load should still return (1,2,3) no matter where the parent is.